The checkout end-to-end test stops once the thank-you page appears and the cart empties. It never checks the page's Orders link, so a broken link that leaves users stuck after paying would go unnoticed. The test should tap it and confirm the home page opens.

Right now the successful-payment test pays by card and waits up to 30 seconds for AfterCheckoutThankYouPage, discarding the result. It then polls the cart repository until it is empty, asserts that `left` is zero, and confirms no payment-decline dialog was logged. Nothing after that exercises the thank-you page. To tap the Orders link I need its view model, so I keep the page WaitForPage returns, pass it through Vm, and cast it to AfterCheckoutThankYouPageViewModel. That matches how `card.ICommandPay` is already driven through Run, which is simpler than locating a UI element.

The tap goes after the cart and dialog assertions, so a navigation failure can't hide a checkout problem. The link lands on the home page's orders tab rather than a separate orders page. So I wait for HomaMaincategoryPage with the default timeout and leave a short comment explaining why that page is the target. If the cast fails, the page's binding context type has changed, and the test should fail in that case too.